When parameter declarations are registered from converted method headers, code that needs to know whether a parameter is a params array (a C++ initializer_list) must read the reference flag. That reads as a pointer or reference check and invites mistakes. Callers need a clearly named way to ask.

ObjectDeclaration exposes IsReference, AssignedKinds and builds its ValueQualifier from TypeName, GenericArguments, ArrayDesignation and IsPointer. For a method parameter registered by the header conversion as a ParameterDescriptor, the reference slot holds whether the parameter is written as a params array. Anyone checking for params has to write IsReference, which hides the intent. I could add a separate field and set it at registration. That would mean finding every place the descriptor is filled in and keeping two flags in step. A read-only alias that returns IsReference keeps a single source and changes no stored data. I'll document the alias so it is clearly meant for parameters only.

The edge case is that on any declaration other than such a parameter, IsParams simply mirrors IsReference and means nothing, so callers should only consult it for parameters. The using of CPlusToCSharpLogic.Windows.Conversion.Helpers.Generic in this file is probably no longer needed, and it is being dropped from a sibling file too, so I'll remove it here and check that nothing here still depends on it. A test should register a parameter declared as an initializer_list and confirm IsParams is true, and confirm a plain parameter reports false.